The arena main UI cannot be closed from outside when a close-arena-main-UI event is raised, so it stays open. It should close itself on that event. Separately, an act-proto message without arena data should not crash the match-start handling.

OnEvent today only reacts to EN_Battle_ActProto. When an EN_CLOSE_ARENAMAIN_UI event is raised, this UI ignores it and stays on screen. I want it to handle that event at the top of OnEvent by calling its own Close() and returning true, so no further handling runs. I still need to check that this UI registers a listener for that event name. If it only subscribes to the battle proto, the new branch will never fire.

In the ActProto branch, the guide-id assignment checks msg and msg.arena.start_match but not msg.arena itself. A message with a null arena would throw there, so I add the missing null check to that condition. The earlier block in the same branch, the one that opens ArenaFindPlayerUI, also reads msg.arena. Its guard is not visible to me, so I should look at it too. A test should raise the close event and confirm the UI closes. It should also feed a MsgActProtos with a null arena and confirm nothing throws at the guide-id assignment.